In SeedTable, FloatToCheckName and FloatToIndex each store their result in throwaway local variables before returning it. This makes two small helpers harder to read than they need to be. Tidy them so each reads as a single expression. What they return for any input must not change.

Both helpers take a float modulo symbolsToNumbers.Count, truncate it to an int, and then return it. FloatToCheckName first multiplies by 3 and passes the index to GetKey. The intermediate locals, count and index, add nothing, so I am folding each method into one return statement. The one thing to check is operator precedence in number * 3 % symbolsToNumbers.Count. Multiplication and remainder share a precedence level and group left to right, so this is still (number * 3) % Count. The modulo is still computed in float before the int cast, so fractional inputs truncate exactly as before. I am not changing behaviour here, even for odd inputs.

Edge cases stay as they are. A negative input still gives a negative index, which no key matches, as the existing comment says. An empty table, where Count is zero, is also untouched. I keep the explanatory comments because they still describe the results. Tests should fix the outputs the comments describe with 9 entries: an input of 2 maps to index 6, and 12.5 maps to index 3.